The reflection-based copy that handles SPPropertyAttribute-tagged properties only works in one direction. When the tagged properties are taken from the source object (the direct mode), nothing reaches the target. Every per-property error is swallowed, so the copy quietly leaves the target untouched. Direct copies should behave like the other mode: each tagged property is matched by name on the other object, read from the source and written to the target. A value that cannot be assigned directly should be written as its text when the target property is a string.

Copy takes its descriptors from the source when direct is true and from the target when it is false. But it always resolves the named PropertyInfo on source.GetType(), reads with that PropertyInfo from source, and writes with the descriptor to target. With direct false this holds together: the descriptor belongs to the target and the PropertyInfo to the source. With direct true both the descriptor and the PropertyInfo belong to the source's type. Calling SetValue on target with a descriptor from another type probably throws, and the per-property catch hides it. The string fallback also checks the descriptor's type, which in direct mode is the source side and not the destination.

The fix is to make each mode use the objects correctly. The name lookup goes against the type of whichever object did not supply the descriptors, so target.GetType() when direct and source.GetType() otherwise. In direct mode the value comes from the descriptor on source and is written through the PropertyInfo on target. In the other mode the current read-by-PropertyInfo and write-by-descriptor stay. The string fallback should test the destination's property type, which is the PropertyInfo's type when direct and the descriptor's otherwise. The exact-match test compares the two types symmetrically, so it can stay. I'll keep the variable name sourceType for a smaller change, though it now names the lookup type, and I'll reword the summary comment. The null-value skip and the per-property error swallowing stay as they are.

A test should run a direct copy between two types that share tagged property names and check that matching types are copied. It should check that a non-string value lands as its ToString text in a string target property, and that a null source value leaves the target's value alone. It should also confirm that the non-direct path gives the same results it gives today.